This page has fallen out of step with renames made in shared code. The confidence enum it checks is now called DriverAndUpdateGuidanceConfidence. The helpers for the follow-up dialog and the saved decision note dialog also have new names. The page should build against these current names and behave exactly as it does today.

The page uses names that have been renamed elsewhere. One is the confidence check when building the detail parts: it compares item.Confidence against DriverRevisionConfidence.NotApplicable. The other two are the button handlers, which await ShowRecommendationFollowUpDialogAsync and ShowDecisionNoteDialogAsync. The enum now lives under DriverAndUpdateGuidanceConfidence, presumably because it covers update guidance as well as driver revisions. The dialog helpers are being called ShowFollowUpDialogAsync and ShowSavedDecisionNoteDialogAsync. I will update these references rather than add aliases or wrappers under the old names. Aliases would leave two names for one thing and hide the rename.

The arguments stay as they are: recommendationKey and button.XamlRoot for the follow-up dialog, plus displayName for the note dialog. The NotApplicable guard keeps its meaning, so a confidence reason still shows only when confidence applies. I still need to check that the renamed helpers keep the same parameter order and that no other references to the old names remain. The main test is that the project builds. A check that NotApplicable items carry no "Confidence:" part would pin down the unchanged behaviour.